Several validation methods in the ReportA forms are hard to read. Inside the `try` block, the `if` checks sit at the same indentation as `try`, so it is not obvious where the guarded region starts and ends. This form's column-11 cross-checks are one example, and sibling forms have the same pattern. I want these bodies indented consistently so the structure matches the braces. Nothing the user sees may change: the same rules, the same message texts and the same return values. The aim is only to make later edits to these rules less error-prone.

The validation method in this form wraps seven checks in a `try` that catches `FormatException`. For rows A through D, it rejects the input when column 11 is greater than column 4 minus column 10. Row E does the same comparison, but the right-hand side is formatted with `"#.##0.00"` and parsed back first. Row F rejects when F11 is greater than F4. Finally, the rounded value of F3 must equal the rounded sum of G3, G4 and G5. Each failure shows a Chinese message and returns false. All of these statements start in the same column as the `try` keyword instead of one level deeper. The closing brace of the `try` ends up in the same column as the code it closes.

The problem is only layout. The braces are correct, so the compiler sees the right structure. A reader, though, sees what looks like code outside the `try`. That makes it easy to misplace a new check or misjudge which parse errors the `FormatException` handler covers. Sibling forms in `Income.ReportA` have the same shape, so I am fixing them in the same pass. These include the O-versus-F checks guarded by `x_edtQZ1`, the checklist and `x_edtS3` checks, and the A/B row loop over `PanelCenter.Controls`.

I am limiting the change to re-indenting. The repeated A–D blocks suggest folding them into a loop over row letters. The E row's round-trip through a format string also looks odd and deserves its own look. Changing either would alter behaviour, or at least risk it, and it would mix a logic change into a readability change. Keeping the two apart lets this change be reviewed at a glance. Any later fix to the rules can then be judged on its own.

The edge cases are about keeping things exactly the same. Every message string has to stay byte-for-byte identical. That includes the full-width characters and the embedded `\t` in the sibling form. The order of the checks decides which message appears first when several rules fail, so it must not change. The focus calls also stay as they are, including `x_clbS6.Focus()` after the `x_edtS3` check and focusing the B box before the message in the row loop. The blank line with trailing spaces before the closing brace is harmless, and I leave it as it is. In the file that mixes tabs and spaces, I keep its existing style so I don't create noise.

For verification, comparing each touched file against its current version while ignoring whitespace should show no differences. The project should build unchanged. A quick manual check is also worth doing. An input where column 11 is larger than column 4 minus column 10 should still show the row-specific message. A non-numeric entry should still reach the `FormatException` handler. A mismatched F3 against G3+G4+G5 should still be rejected.